When an application entry or the whole x5 System configuration is missing, System Info shows only a generic "Life Sciences Launch Failed" dialog. It does not say what is wrong. It should give a specific error code and a message that names the unconfigured application, for example "The Scanner application is not configured.", or the missing registry key. Only then can a service engineer fix the installation from the screen. Separately, the main screen should still open when the string table file is absent, showing its designer texts instead of failing at startup.

Today `DualUseBL` sets `ErrorID` and `Error` only in `Fail` and in the success path of `RunApplication`. That success path resets them to `None` and null. So a configuration that could not be read, or one with no entry for an application, carries no error until something tries to launch. System Info then has nothing specific to report. The existing test, `SystemInfoShowsIdAndVersionsOrTheError`, deletes the `Scanner` subkey and asserts only the dialog title and the "Failed to get RUO application information." log line. That is exactly the vague outcome I want to replace.

I will derive the error from the configuration itself, in one place. `SetConfigurationError` runs from the constructor and again after a successful launch. If `ConfigInfo.Error` is set, the result is `ConfigurationMissing` with the reader's own message, and that message already names the key. Otherwise the method walks `SystemType` and reports the first type whose `GetSystemData` is null, as `ApplicationNotConfigured`. I reuse it after a successful launch, rather than clearing to `None`, so a good launch of one application does not hide the missing other one. Both conditions come from the configuration, not from a launch attempt, so computing them at construction is the natural point.

The string table is a separate fragility. Initialization calls `StringTable.Load` unconditionally, and a missing file probably throws before the form exists. I will check `File.Exists` and leave `StringResources` null when the file is absent. The screens then keep their designer texts. Code that reads `StringResources` still needs a look to confirm it tolerates null. The archive filter change is unrelated. DotNetZip's `*.*` needs a dot in the name, so a dotless file like `nswdac/README` is skipped. Mapping the manifest's `*.*` to `*` fixes that.

The tests should pin each case down exactly. The existing scenario keeps only the ID and version texts. A new scenario starts with an empty scanner path. It asserts the error code `ApplicationNotConfigured`, the title "Life Sciences Launch Failed", the body naming Scanner, and the log line, which proves the old logging still happens. It then deletes the whole `SystemConfiguration.RegKey` tree, re-runs `Program.Initialize`, and expects `ConfigurationMissing` with the body naming `Software\WOW6432Node\TalviTo\x5\System`. Another test moves the string table aside, checks that the form becomes visible and that `labelDiagnostics` shows "TalviTo® ", and restores the file in a `finally` so later tests are unaffected.